The helpers that read the processor name, memory module sizes and disk drive captions through WMI can bring down the whole application. When the WMI service is unavailable or a query fails, the error is never logged; the process just terminates. A failing query should instead be logged like other errors and the application should keep running. The memory and disk lookups should also return an empty list rather than null when the query fails, so callers get one consistent "nothing found" result and no null checks are needed.

Each of the three methods runs its WMI query inside a separate `Thread`, marked by the comment about avoiding an abnormal tmp file. The caller starts it, then `Join`s it and returns the value that the lambda filled in. The `try`/`catch (ManagementException)` only wraps the creation, start and join of that thread on the calling thread. The `ManagementObjectSearcher` construction and the `Get()` enumeration happen inside the lambda. So a `ManagementException` thrown there is raised on the worker thread, where the outer catch cannot see it. An unhandled exception on a worker thread ends the process, which means the existing `ShowLogMsg` calls never run for the failures they were written for.

The fix has to catch the exception on the worker thread. I want the logging to stay where it already is, so the lambda should not log by itself. I'll wrap the body of each lambda in a `try` that catches `ManagementException` into a local captured from the enclosing method. After `Join`, if that local is set, I rethrow it on the caller's thread, and the existing catch logs it just as it was meant to. `Join` makes sure the worker has finished before I read the local, so reading it afterwards is fine. Rethrowing the same object with `throw error` resets its stack trace, but the log only records `err.Message`, so nothing visible is lost. I'll add a short comment in the processor method explaining why the exception is passed back to the caller.

I considered dropping the thread and querying directly, which would make the outer catch work without any changes. The thread is there on purpose, though, for the tmp file problem its comment names. I don't want to bring that problem back just to simplify error handling, so the thread stays. I'm catching only `ManagementException` inside the lambda because that is the type the outer catch handles. Whether other failures in these lambdas, such as `double.Parse` on an odd Capacity value, deserve handling too is a separate question worth a look.

For the return value, `GetMemory_Win32_Processore` and `GetWin32_DiskDrive` currently return null from their catch blocks. The summary on the memory method already says an empty list means no module reported a Capacity. I'll return `new List<string>()` on failure and extend that summary to say an empty list can also mean the query failed. If enumeration fails partway, the list may already hold some entries. Because the caught exception is rethrown and the catch returns a fresh list, those partial results are dropped rather than passed on half-filled. The processor method keeps whatever its catch already returns, which is outside what I'm changing.

Callers of the memory and disk methods probably check for null today. Those checks become harmless but redundant. Any caller that treats null differently from an empty list would need a look, since a failure will now look like "no devices found". The success path is unchanged: the same queries, the same null checks on each property and the same formatting, including the division by 1024 three times.

WMI is awkward to fake, so tests mostly need to check behaviour at the boundary. When a query fails, the method should return normally instead of terminating the process, the failure should reach the log, and the memory and disk methods should return an empty, non-null list. On a healthy machine, the results should match what they were before, for example a module reporting 8589934592 bytes still showing up as "8G".